The form code has built up clutter that obscures what it does. It has locals that are computed and never read, such as a height ratio. It copies parameters into locals for no reason and sets dialog results twice. It wraps strings in empty-string concatenations, sets the wait cursor twenty times in a loop, and stores exception messages that nobody uses. This produces compiler warnings about unused variables and makes the sync, drawing and query paths harder to follow. I want this noise gone, with every screen, prompt, query and synchronization behaving exactly as it does now.

The timer tick handler disables the timer and then sets Cursor.Current to the wait cursor twenty times in a for loop. The comment above the loop already says this has the same effect as setting it once. Several handlers declare a DialogResult, set it to None, and on the next line overwrite it with the return value of MessageBox.Show. The drawing code, the selection code and Form1_MouseDown each compute iley from ClientSize.Height divided by 294 and never read it. Every height-based position uses ClientSize.Height directly. The other form has the same pattern with heightratio, which is divided by 266 and never read.

The query method copies its parameters into p1 and t2. It uses p1 only as the command text for the SqlCeCommand and never uses t2. The selection path stores nosal.zaznaczone in zaz, but the loop compares nosal.zaznaczone directly. In CheckConnection, both catch blocks put the exception message into exceptionMessage and then drop it. The replication setup wraps every string property in empty-string literals, as in @"" + value + "", which adds nothing to a string that is already non-null.

None of this is a real bug. It is dead or redundant code that the compiler warns about and a reader has to work through. I want to remove it without touching any control flow, coordinate arithmetic or SQL text. The rewrites stay mechanical. DialogResult variables are initialized straight from MessageBox.Show. The cursor is set once. iley, heightratio, zaz, t2 and both exceptionMessage locals are deleted. The command takes p instead of p1. The generic catch becomes catch (Exception) with no variable. In the WebException handler I keep the call that closes webEx.Response, because it has a real effect on the connection. I could also restructure the duplicated sync prompt code in the tick handler and in the menu handler. That would change more than a cleanup should, so I leave the structure as it is.

The concatenations are the one place where the behavior could shift, so I check them. In the replication block, internetUrl, publisher and publisherDatabase are assigned string literals, so dropping the wrapping does not change them. pathsdf is still sciezkaprogramu plus "/slowacja.sdf". That concatenation yields a non-null string even if GetDirectoryName returned null, so SubscriberConnectionString and sciezka keep the same values. In the other form, ("" + nazwastoku[tt] + "") becomes nazwastoku[tt], and the same happens for telefonstoku[tt] passed to phone1.Talk. There the old form turned a null array entry into an empty string. The new form passes null through. I should check how these arrays are filled from the reader. If an entry can be null, DrawString or Talk might behave differently, so I will confirm the load path always stores non-null strings.

Removing iley and heightratio is harmless because each is a local with no side effects. The integer divisions cannot throw. Removing zaz and t2 is equally safe. Passing p instead of p1 gives the same reference, so the SqlCeCommand gets identical text. The cursor loop and the single assignment leave Cursor.Current in the same final state. Beyond the other form's matching cleanup, nothing elsewhere should need to change. The signatures, fields and public members of CheckConnection stay the same, so callers are unaffected.

For verification, the build should no longer report unused-variable warnings for these locals. Behavior tests should confirm that the sync prompt still appears with the same title and text, and that Yes and No still branch the same way, including the WIFI follow-up. The query should return the same rows for a given command string. The replication object should end up with the same InternetUrl, Publisher, PublisherDatabase, Publication, Subscriber and SubscriberConnectionString values. A connection check against an unreachable host should still report false.